When an item record can't be read, for example because the stream is truncated or corrupt, the item deserializer silently swallows the error. It leaves a partly filled item and a stream position that is off for whatever follows. Failures should surface to the caller instead, consistent with how character and map records are being changed to behave.

Right now the item's Deserialize wraps every read in a bare try with an empty catch. A failure in GetInt32, GetString, or in the Price or Stat stream constructors leaves the earlier fields set and the later ones at their defaults. Nothing is reported. The stream then sits wherever the failure happened, so any record read after it is misaligned. The character, preset and map deserializers also swallow failures, and they are being changed to let failures throw too. Item should follow so the whole read path behaves the same way. I'm not switching to a validity flag or logging, because that still lets callers continue on bad data.

The fix is simply to drop the try/catch and keep the read order exactly as it is, so the byte layout doesn't change. I'll update the doc comment to say failures throw. Callers that relied on the silent behaviour still need a look, since they may now see exceptions. A test should feed a truncated buffer and assert that Deserialize throws, and should check that a well-formed buffer still round-trips every field.